The handlers decide whether a client document type or logged-in user is "deleted" by casting Status to int and comparing it with the bare number 3. That magic number hides its meaning and breaks quietly if the enum values ever shift. The check should compare against the named Deleted status instead, with no change in behaviour.

Right now this handler looks up the ClientDocumentType with a filter that casts t.Status to int and excludes 3. It then looks up the logged-in User the same way, with Employee included. Any record whose status is 3 counts as missing, so the client gets "El registro no existe" or the invalid-user error. The number 3 is meant to be GeneralStatusEnum.Deleted, but the code never says so. The comment in the file even has to explain "status 3". I'll compare Status directly against BELROREN.Domain.Enums.GeneralStatusEnum.Deleted and reword the comment.

I'm not adding a shared helper or a specification for "not deleted". The same inline pattern shows up across many handlers, such as SupplierInvoiceSetApproved, the ManHours handlers and ClientInvoiceFinancialReport. A like-for-like swap in each keeps the change mechanical and easy to review. I need to confirm that Deleted really is 3, and that the repository's query provider translates the enum comparison the same way it translates the int cast. A test should pin two things: a document type with Deleted status still yields "El registro no existe", and the record check still runs before the user check.